The enemy firing code and several other scripts use vague or cryptic local and field names, such as a spawned target marker called `target2`, a floor controller field called `jsC`, and a coroutine parameter `_currentLevel`. These make the code hard to read and maintain. Rename them so each name says what it holds, with no change in behaviour.

In EnemyFire, the fire routine computes a `target` position, instantiates `targetObj`, and places the instance 2.5 units below that point. It stores the instance in a local named `target2`. The rigidbody velocity is set from `flyTime`, and then the instance is assigned to the cannonball's `enemyCannonManager.target`. The name `target2` reads like a second aim point rather than the visual marker object, and sits confusingly next to the Vector3 `target`. I'm renaming it `targetMarker`. It is a method-local, so nothing outside this method depends on it.

The same cleanup runs across the project. `jsC` becomes `floorController` in earthquakeController and FloorMovementController. PowerUpBar's `FillBar` parameter `_currentLevel` becomes `targetLevel`, since the underscore prefix wrongly suggests a field. Every use must be renamed consistently, or the build fails. Behaviour must not change: marker placement, velocity, and the manager's target reference stay the same. A play-mode check that the marker still appears under the aim point is enough.